The Matrix2D and related math helpers fill their result through a ref parameter, so every caller must pre-initialise a throwaway variable and the compiler cannot confirm the result is written. The result parameters should be out instead, and every call site updated to match so the build stays clean.

In this renderer file, both glyph-block draw paths scale the pixel transform when a scale applies. They divide pixelOrigin by scale and then call Matrix2D.Scale(ref pixelTransform, scale.X, scale.Y, ref pixelTransform), passing the same variable as input and as destination. The math API is moving its result parameters from ref to out, probably meaning Scale's last parameter becomes out. Once that happens, these two ref call sites no longer compile. The same update is needed in the other renderer, the scene widgets and the projection nodes, for ExtractInvScale, Multiply, Determinant, Invert, Rectangle.ToSize and TransformOrigin2D.InvertTransformVector.

The fix in this file is to pass out pixelTransform at both sites. The source is still passed by ref, which aliases the output, so I need to check that Scale, and Multiply in the other files, read all of the source before writing the result. I could instead copy to a temporary, but that would hide the problem rather than pin the contract. A test should confirm that in-place scaling still gives the same matrix as before.